The web server's doc-root check keeps its own copy of the path-containment logic, separate from the shared utility helper. That helper only handles a peer's relative path. One check should accept relative or absolute paths, so both callers agree on what counts as inside a directory.

The helper IsInside(dir, relative) builds a root from the full path of dir with exactly one trailing separator. It rewrites backslashes and forward slashes in the relative part to the platform separator, combines the result with dir, resolves it, and does a case-insensitive prefix match. IsUnderDocRoot in the HTTP code does nearly the same thing by hand on a path it resolves itself with GetFullPath. I want it to call the helper instead, inside its existing try/catch, since GetFullPath can throw. Path.Combine returns its second argument unchanged when that argument is rooted, so combining with dir handles both the relative case and the absolute case. The helper's parameter and summary should say that.

The separator rewriting only fits peer-supplied relative paths, and it would alter absolute paths, so I am dropping it. The catch is that on platforms where backslash is not a separator, a peer path containing backslashes no longer splits into components. Existing callers that pass peer paths still need a look to see whether they normalize first. Tests should cover several cases. A relative path inside dir passes, and a ".." escape fails. An absolute path inside dir passes, and one outside fails. A sibling directory that shares a name prefix, such as "root2" next to "root", must fail. Letter case is ignored in the comparison. Passing dir itself resolves without the trailing separator, so it does not count as inside. That matches the old doc-root check.